Hardware type and subtype values are written as bare integers (1, 2, 3) wherever a HardData entry is built in the user controls and the main window. What each number means is unclear, and it is easy to get one wrong. The wanted outcome is named values in every such place, with the data that gets saved staying the same.

In this control the digital-value point sets hardData.type = 3 before building the addr string from "C9" plus the label text. The other controls do the same: relays set type 1, and subType is 1 for a common relay or 2 for a trigger. These assignments sit in several places, and nothing ties the numbers to what they mean. I want them to refer to named members of HardwareType in RenmeRen.bean, so this file needs that using directive. The underlying numbers have to stay 1, 2 and 3. If HardwareType is an enum and not a set of int constants, the type of the HardData fields probably needs a look too, or the assignments won't compile.

I'm not touching the addr logic here. In the main window, some subType assignments stay as literals for now, and those probably deserve a follow-up. A test should check that the saved HardData still carries the same type and subType numbers as before.